When a wire segment is moved in the schematic editor, attached symbols that should follow the wire get their move actions generated more than once, including for wires whose annotation belongs to another conductor. Moving unselected segments also drags their neighbors along unexpectedly. Following symbols should move exactly once, only for the owning conductor, and neighbor dragging should start only from selected segments.

Right now, when building move actions for a schmWire, GetFollowSymbolMoveActions is called unconditionally before the MoveCompleteSchmIds check. It is called again inside that block after the conductor comparison, whether or not the nearest annotation conductor matches _amds.Geom.UniqueName. A wire that isn't yet complete therefore gets its follow-symbol actions added twice. A wire owned by a different conductor still gets them. On later passes, after the wire is marked complete, it gets them yet again. I want the symbol actions generated in the same place as GetSegmentFollowTxtMoveActions: only when the conductor matches, and immediately before the wire id goes into MoveCompleteSchmIds. That ties them to the same once-only guard.

Separately, Register always calls RegisterUnselectedNeighborSegment. Neighbor registration can create new movers, and those movers register their own neighbors, so the drag spreads from segments the user never selected. I'll gate the call on _amds.Selected(schmSegment.Id) and keep RegisterIndicators unconditional. Tests should check that one follow symbol gets exactly one move action, that a wire annotated to another conductor produces no symbol actions, and that an unselected neighbor does not pull in its own neighbors.